The Marketing WCF contracts, and the other service contracts, declare placeholder XML namespaces that differ between services and do not match the namespace the server publishes. Every contract should use the real published namespace so that SOAP actions and messages match the server.

IWcfMarketingService and IWcfMarketingServiceAsync both declare a placeholder example-domain namespace under the Services86 path. Namespace and Name together form the SOAP actions and the port type, so a mismatch with the server's WSDL stops messages from matching operations. Other contracts carry a mix of placeholder hosts, which suggests they were never aligned. I will replace only the host part with the real published domain and keep the versioned path segment, Name = "Marketing" and ConfigurationName = "WcfMarketingService". ConfigurationName is the key the endpoint config looks up, so the config probably needs no change.

The doc comment requires the async contract to stay in step with the sync one. I will change both in the same edit, or the two would send different actions. Clients generated from the old placeholder namespace will stop matching, which is intended. The remaining service files, including the Services84, 85, 87 and 88 contracts, need the same edit. A test should check that each sync/async pair has identical Namespace, Name and ConfigurationName, and that the namespace matches the server WSDL's target namespace.